Exporting a record to the Hydras format permanently overwrites the record's time zone with a fixed UTC+1 value. After a Hydras export, the same record shows and exports its times in the wrong zone everywhere else. The Hydras file should keep its fixed zone, and the record's own zone should stay untouched.

The Hydras export engine sets request.Measurement.Header.IanaTimeZoneName to "Etc/GMT-1" before calling ExportHelper.CreateDataTable. It does this so the file has a constant timezone even if the PC timezone changes. It never puts the old value back. The request carries the caller's measurement object, so the header is probably shared with whatever else uses that record. A later CSV or Excel export would then label its local time column with the wrong zone and shift the times. My fix is to save the existing IanaTimeZoneName, build the data table under the fixed zone, and restore the saved name as soon as the table exists.

The file already uses DeepCloner, so I could clone the measurement instead. That would copy the whole body just to change one header string, and the header is only needed while the table is built. A try/finally would also restore the name if CreateDataTable throws. A test should export to Hydras and then check that the record still has its original zone, such as "Europe/Zurich". I'll also drop the unused FileManagement and Parameters usings.